The PDF font code is hard to read and maintain because the TrueType reader exposes its data through meaningless names. Code that builds font dictionaries, widths, descriptors and glyph lookups reaches for things like units per em, ascender, PostScript name or a glyph's advance width, and none of that can be told from the call sites. The reader's members and its table classes (head, hhea, hmtx, cmap, loca) should have names that say what they are, used the same way by every caller. The generated PDF output must stay exactly the same.

Today the font objects read everything from FontCmapReader through names like p_a, p_e, p_f, p_g, p_h, p_k, p_o, p_p and p_q, and the table objects are just as opaque. Units per em is p_f.bf, the ascender and descender are p_g._aq and p_g._ar, and the value used as the default width is p_g._at. A glyph lookup is p_e.m_a(c), an advance width is p_h.m_b(g), and a loca offset is p_k.m_a(i). Loading the tables is m_a(), and looking up a linked EUDC font file is the static m_g. The doc comments on the reader's properties already say what each one is, but nobody at a call site sees them. To tell what a line like the FontBBox array does, a reader has to jump into the reader class and map _al, _am, _an and _ao back to the head table's bounding box.

My plan is a straight rename. On the reader, p_a becomes CodePages, p_e Cmap, p_f Head, p_g Hhea, p_h Hmtx and p_k Loca. The name getters p_o, p_p and p_q become FamilyName, PostScriptName and DrawingFamilyName, m_a() becomes Load(), and m_g becomes GetLinkedFontFile. On the tables, bf becomes UnitsPerEm, and _al through _ao become XMin, YMin, XMax and YMax. The hhea fields become Ascender, Descender and AdvanceWidthMax, and the methods become GetGlyph, GetAdvanceWidth and GetOffset. I considered adding readable properties next to the old ones and forwarding to them. All of these members are internal, though, so every caller is inside the assembly and can be updated at once. Keeping both names would leave two ways to say the same thing, and the old ones would linger.

Behaviour must not change. Every expression keeps its arithmetic: metrics are still multiplied by 1000 and divided by units per em, and a width of -1 still falls back to the default width. In the content-stream width sum, defW stays the raw hhea value and is not scaled there. DW is still computed from the same hhea field it uses today. Once that field reads as AdvanceWidthMax, it is plain that the default width comes from the largest advance. Whether that is the right source is a separate question. I am not changing it in this rename, because the goal is identical output.

Beyond this file, the reader's own definitions change. BuildFontFile calls Load() and m_Cmap.GetGlyph internally, and the constructor's ":LINK" branch calls GetLinkedFontFile. The font-search helpers that scan installed fonts by character or by code page also call Load, Cmap.GetGlyph and CodePages. The table classes need their fields and methods renamed. I still need to check for anything that reaches these members by string, such as reflection or serialization, since the compiler won't catch that. I expect nothing does.

Edge cases are mostly about not mixing up same-named old methods. CmapTable.m_a and LocaTable.m_a share a name but mean different things, so each call site has to be renamed by its receiver's type, not by a text replace. The EUDC path, where chkEudc skips U+E000 to U+F8FF and an empty loca span marks a missing glyph, must keep comparing GetOffset(gidx + 1) against GetOffset(gidx). The CJK ordering checks against code pages 932, 936, 949 and 950 only change how the array is named.

A test should produce PDFs from a few fonts before and after and compare them byte for byte. The fonts should cover a standard TrueType font, an embedded CID font, a CJK font with code page coverage, and text with EUDC and space characters. The checks should cover BaseFont, FontFamily, Ascent, Descent, FontBBox, DW, the W array, FirstChar and LastChar widths, and the text widths in the content streams.